When the process mean sits below the lower spec limit, the capability index comes out negative instead of 0, although a mean above the upper limit already gives 0. Both cases should give CPK 0. On a one-sided spec with the mean past its limit, the parts count should also show every part out.

CalcCPK sets CPK to 0 only when CPK_K >= 1. Otherwise it uses (1 - |K|) * CP. A mean past the lower limit gives K <= -1, so it falls through to that formula, and with |K| above 1 the result is negative. The old comment even notes that negative K is not capped. Comparing Math.Abs(CPK_K) against 1 treats both sides the same and keeps the existing formula for everything inside the limits. A test with data past each limit (10.5/11.0 and -0.5/-1.0 against limits 10 and 0) should assert CPK is 0 in both cases.

CalcPPM returns 1000000 early when CP is 0, but it never sets mPartsUSL or mPartsLSL. The per-side counts are probably left at zero or at stale values, so PartsAll does not show the total loss. I set both counts to 1000000 before returning. A one-sided upper test with the mean past 10 should pin CPK at 0 and PartsAll at 1000000.